In the Quest and QuestLevelData code, two local variables have names that say the opposite of what they hold, or something other than what they hold. In the difficulty picker, the list named `excludedTypes` actually contains the difficulties that still have open slots, which are the ones the picker may return. In the target-normalising helper, the value named `questId` is really a localization key. Anyone reading or changing this code is likely to misread the logic. Rename both so they describe their contents, with no change in behaviour.

In the difficulty picker in QuestLevelData, each max count is first reduced by the count already used. Then one entry per remaining slot goes into a list called `excludedTypes`. If the list is empty, the method returns Easy. If it has one entry, it returns that entry. Otherwise it keeps drawing from `dictionary.Random()` until the draw is something the list contains. So the list holds allowed outcomes, not excluded ones. The loop condition `!excludedTypes.Contains(random)` reads like "retry while the pick is not excluded," which is backwards from what it does. The comment above the loop already calls each entry a remaining slot, so only the name disagrees. I'm renaming the list to `openSlots` and updating the comment that mentions the variable.

The helper in Quest has a similar problem. It trims, lowercases and underscores the target, then moves a trailing "_boss" or "_enemy" to the front. The comment describes the result as a localization key, yet the variable is `questId`, which suggests a quest identifier. I'm renaming it to `localizationId` to match the comment. The suffix offsets of 5 and 6 stay exactly as they are.

I considered changing the logic to match the old names, for example storing the full difficulty set and removing the exhausted ones. That would alter control flow in a method that is easy to break, and a clearer name fixes the actual confusion. Both variables are locals, so nothing outside their methods should need editing, though a quick search for stale references in comments would be cheap. Behaviour should not change. Existing tests, if any, should keep passing. A useful test would still pin down the picker's cases: Easy when no slots remain, the single slot returned directly, and only open difficulties returned. It should also pin down that "Fire Boss" normalises to "boss_fire".